In Data, SetHealthIncrement and SetEnergyIncrement do not set anything. They only compute and return the bonus from HealthBought or EnergyBought. Callers read them as setters, which is misleading. Rename them to read as getters, with behaviour unchanged across every caller.

Both methods are pure calculations: each returns the bought count times _INCREMENT_PER_UPGRADE and touches no state. The actual assignment happens at the call sites, where the result goes into HyperConnector.PLC.PlayerInfo.HealthIncrement or EnergyIncrement. Those call sites are in HealthFromInc and EnergyFromInc in this class, and in Shop, both in the max-out path and in the normal buy paths. With a Set prefix, a line like "HealthIncrement = d.SetHealthIncrement()" looks as if it sets something twice. I'll rename them to GetHealthIncrement and GetEnergyIncrement and leave the bodies alone. I'm not turning them into properties, because that would change the call syntax everywhere for no gain.

Since this is a rename, every caller has to move with it. The Shop call sites are the ones I know about. I still need to search the whole project for any other references, including string-based lookups or reflection, which the compiler won't catch. A test only needs to confirm the returned values are unchanged, for example that HealthBought = 7 still yields 7 × _INCREMENT_PER_UPGRADE.